In the reader action editor, changing the action type in the combo box always leaves the OK button disabled. Even action types that need no parameter cannot be confirmed. After a type change, OK should reflect what the newly chosen action type requires.

In the combo box's change handler, the switch on cbo.SelectedIndex picks the layout for the new action type and sets OK as that type requires. After the switch, the handler clears txt_parameter1 and txt_parameter2. Clearing them raises TextChanged, and that handler disables OK. So whatever the switch decided is overwritten, and OK stays disabled for every type. This hits hardest on types with no parameter fields, because the user has nothing to type that would enable OK again.

My fix is to clear the two text boxes before the switch, so the TextChanged side effect fires first and the switch has the final say on OK. I'd rather move the clearing than suppress TextChanged or re-enable OK by hand after the switch. The switch already owns the per-type OK logic, so reordering keeps that logic in one place. Dropping ASCIIbytes and the other buffers stays after the switch. A test should pick a type with no parameters and confirm OK ends up enabled. It should also pick a type that needs a parameter and confirm OK ends up the way the switch sets it.